In the club screen, a master who approves one join request and then declines another does not reliably see both results together. After the second action, the request tab and member list should match what the server holds: the declined player is gone from the requests, and the member approved earlier still shows in the member list. The current multi-device club test only covers approving a single request, so this mixed approve-then-decline flow, and the reject path in general, goes unchecked. It should be covered, since masters often handle several requests in one visit.

In its current form, `AClubMadeByOneIsJoinedByAnotherWhoReadsItsChat` has one player ask to join. The master approves that request from the request tab, confirms it, and sees "second" in the member list. Then the test checks that no request icon is still active. The reject button is never pressed, and the screen is never asked to handle a second action after the first one has changed its lists.

I suspect the screen's `Refresh` passes the fresh member, application and friend lists to its child controls but never stores them in its own `clubMemberList`, `applicationList` and `friendList` fields. Any later code that rebuilds from those fields, after a reject or a toggle, would then work from older lists. That could bring back a handled request or drop the member just approved. The fix is to assign each field as it is handed to its control, so the screen's state and the controls stay the same. I could instead have every later path refetch from the server, but that adds traffic and repeats loading logic. Keeping the fields current is smaller and matches what `Refresh` is already being given. I still need to check which callers read those fields.

For the test, a third user, "uuid-third" named "third", sends a join request using the same API call the second player used. After approving "second", I wait until exactly one active request icon is left and it is named "third". I let a few frames pass so that icon is settled, then click its `rejectButton` and confirm in `approvalDialog`. I expect the server's `club_applying` for that user to be 0 before I dismiss `doneDialog`. The approve step now reads as "the first one", because two requests are listed.

The test should pin down three things. The request tab has no active icons left. The server no longer records the third player as applying. The active member list holds exactly "first" and "second", compared after sorting so that display order does not matter. The comment above the test should describe the extra request and the refusal.